The validation code compares conduit types against `ConduitTypeEnum` members that no longer match what the rest of the solution uses. The conduit-definition check, the Manning roughness check and the culvert check all need to follow the current names, and the build is probably broken until they do. For catalog conduits and user-defined conduits, validation should accept the right branches and report the same notifications as before, consistent with the dynamic input creator and the network validation. Otherwise conduits may be validated incorrectly or the build fails.

In this validation file, three places branch on the conduit type. The conduit-definition check reads `ConduitType(ID)` and tests for `CatalogPipeType`, which validates the catalog pipe and its class size, or for `LocalPipeType`, which runs `ValidateLocalPipe`. `ValidateConduitManningNumbers` switches on roughness only for `LocalPipeType`. The culvert check switches between `LocalPipeType` and `CatalogPipeType`, and in the catalog branch it casts `ConduitTypeObject` to `ConduitTypeObject_CatalogConduitType`.

Elsewhere the code already has two settled names. The input creator compares against `ConduitTypeEnum.CatalogConduit`, and the dynamic validator uses `UserDefined` and `CatalogConduit`. Those other call sites are being moved from their own stale names (`CatalogPipe`, `ConduitCircular`, `Custom`) to the same two members. This file's `CatalogPipeType` and `LocalPipeType` are simply the older names of the same ideas. So the fix is a one-for-one rename: `CatalogPipeType` becomes `CatalogConduit` and `LocalPipeType` becomes `UserDefined`. No branch bodies change. The catalog branch's cast to `ConduitTypeObject_CatalogConduitType` already fits the "catalog conduit" name. I am deliberately not adding aliases or a mapping layer, because that would keep two vocabularies alive.

Before finishing I still need to check the enum definition for its current member list, and search for any leftover old names in other files. The related `DomainElementType` and `ParsingResultTypeEnum` renames go alongside this. Tests should check three things. A catalog conduit still reaches `ValidateCatalogPipe`. A user-defined conduit still hits `ValidateLocalPipe` and the Manning roughness switch. The culvert flag is still read correctly for both the circular and non-circular user-defined shapes and for catalog conduits.